When `.paramcount` is evaluated inside a macro and the symbol it resolves to is a macro parameter rather than a definition symbol, expression evaluation crashes with an invalid cast. Instead, it should return that parameter's value, as number evaluation already does, so macros using `.paramcount` assemble correctly.

Right now the `.paramcount` evaluation looks up the symbol through `ISymbolService.TryLookupSymbol`. It accepts it if it is either a `DefinitionSymbol` or a `MacroParameter`, but then always casts to `DefinitionSymbol` to read `NumberValue`. The existing comment already admits the problem: when the lookup yields a `MacroParameter` that is not a `DefinitionSymbol`, the cast throws. The fix is not to drop `MacroParameter` from the check. That would quietly fall through to the "result is 0 with E11104" path and report a bogus error inside a real macro.

Instead I split the branches. A `DefinitionSymbol` keeps its `NumberValue` path unchanged, and a `MacroParameter` returns its own `Value`. That matches what the comment says EvalAsNumber does. I should confirm that `MacroParameter.Value` is a type `EvalResult` accepts. If a type is both, the definition branch still wins, as it does today. A test should evaluate `.paramcount` where the lookup returns a plain `MacroParameter` and check that it gets the parameter's value with no exception and no E11104. A second test should show the fallback to 0 with E11104 outside a macro still holds.